The trigger/template builder has several bugs that make editing cartridge logic unreliable. Opening the statement tree with no template selected crashes. Editing an action that sits directly on a condition is treated as if it were inside an if branch. Deleting an else does not clean up the actions under it. Deleting an if also wipes unrelated top-level actions of the same condition. Lua export crashes on tree nodes without a tag. Message box callbacks are emitted with raw names that may not match the generated function.

Each of these should behave correctly so authors don't lose work or produce broken Lua.

When the statement tree is built for triggers and other element types, the code compares `selectedTemplate.Key.ToLower()` with each template's key to decide which node to expand. The same comparison appears in three places. `selectedTemplate` can be null when nothing is chosen yet, and each of those comparisons then throws. A null check in front of each comparison is enough: with no selection, no template should be highlighted, and the rest of the loop still adds nodes as before.

In the edit-action path, the code chooses between the evaluate branch and the plain-action update with `root.Tag.GetType().Name.ToLower() == "arraylist"`. That test looks at the type of the root's tag, not at where the action sits. Probably every condition root carries the same kind of tag, so an action hung directly on the condition also ends up in the evaluate region. What really matters is whether the selected node sits directly under the root or is nested inside an if or else. So I'll test `selectedNode.Parent != root`. That matches how nesting is shown in the tree, and it doesn't depend on what the tag happens to hold.

Deleting an else currently detaches it from `root.Nodes` first and then walks its children with `RemoveChildElements`. If that helper works out the owning condition by climbing parents, probably through `GetRoot`, a detached subtree no longer reaches the condition root, and the child actions are never removed from the data model. They become orphaned actions that still get exported. The fix is to reverse the order: walk the children while the else is still attached, then remove it, then `ResetTree` as before. I considered passing the root explicitly, but reordering is the smaller change and keeps the helper's contract intact.

Deleting an if gathers actions to remove using `act.ParentId == ((EvaluateExList)n.Tag).Id || act.ParentId == cc.Id`. The second clause catches every action attached directly to the condition, so deleting any if silently drops the condition's unconditional actions too. That is data loss, and the comment even documents it as intended. I'll keep only the match on the if's own id and change the comment to match.

In the Lua generation loop, every node's `Tag.GetType()` is read, so a node with a null tag, probably a structural node added without one, throws a NullReferenceException and aborts export. Setting `t.Tag = t.Name` when the tag is null gives it a string tag. The type name then reads as "string". I still need to check that the later branches on that name handle "string" sensibly and don't emit anything odd. Separately, the message box callback is built as the cartridge Lua name plus `constMsgBoxFn` plus the raw `ZMessageBox.Name`. Names with spaces or punctuation then give an invalid or mismatched reference. Wrapping the name in `GetLuaName` should match how the callback function is declared, though I need to confirm that the declaration side uses the same transformation.

Tests should cover these cases. Building the tree with a null selection must not throw. Editing a top-level action must update it via the non-evaluate path, and editing a nested one via the evaluate path. Deleting an else must remove its child actions from `ActionList`. Deleting an if must leave actions whose `ParentId` is the condition's id. Export must succeed with an untagged node. A message box named with spaces must produce a callback identifier equal to the defined function name.